The VotingStatus enum carries a set of extra names (VotingInactive, VotingEnded, VotingResultReceived, Offline, Closed, Opened, Voting, Prepairing and others) that are not part of the data contract. They are aliases that fold several names onto one underlying state. Code that reads "ResultReceived" actually tests for VotingStopped, so the operator tool's checks around clearing the agenda and fetching or withdrawing a finished vote's result do not mean what they say. All of these places should use the real contract states, so that every check tests the state it names and the enum stays one to one with the service.

Near its end, the VotingStatus enum defines a block of aliases marked as "the names the view models use for some of the states". Each alias equals a contract member: VotingInactive, Idle, Offline, Closed, NotStarted and VotingNotStarted are all VotingIdle. VotingEnded, VotingResultReceived and ResultDisplayed are all VotingStopped. VotingAwaiting is VotingRetrieved, Prepairing is VotingInitialized, and Voting and Opened are VotingStarted. Most uses are harmless renames. In this file, though, the aliases hide what the conditions really test. When the agenda is cleared, "status != VotingResultReceived && status != VotingEnded" compares against VotingStopped twice. The polling loop ends only on VotingStopped. The second branch of the toggle for an item whose VoteState is "Ended" checks VotingResultReceived, which is VotingStopped again, not the retrieved state its comment describes.

I want to delete the alias block and have every caller name a contract member directly. I prefer that to keeping the aliases and adding comments. Comments would not stop the next reader from trusting the name, and duplicate enum values make the status equality checks misleading. The other files switch to the member their alias already stood for: Offline, Closed, Idle and NotStarted become VotingIdle, Opened and Voting become VotingStarted, Prepairing becomes VotingInitialized, VotingAwaiting becomes VotingRetrieved, and ResultDisplayed becomes VotingStopped. Their behaviour is unchanged. Here, the agenda-clear confirmation text and the Clear voting button map to VotingIdle and VotingStopped with the same effect as before.

Three spots in this file I map to what the names and comments describe, not to the alias values. When clearing the agenda, I skip StopVoting for VotingRetrieved as well as VotingStopped. The polling loop finishes on VotingStopped or VotingRetrieved. The toggle's withdraw branch checks VotingRetrieved. That changes behaviour. A vote whose result was just fetched no longer receives a StopVoting call before clearing. The wait loop can now end on the retrieved state. The withdraw path runs for a retrieved result instead of for VotingStopped. Earlier in the same handler, a VotingStopped vote is already handled by the clear-result branch, so I should check how that branch and the "Ended" toggle are nested. The goal is for Retrieved to reach the withdraw code, with VotingStopped still handled as before. The comments change to Idle, Stopped and Retrieved to match.

The loop still exits only on those two states, and its comment still says it can run forever otherwise. That stays as it is and is out of scope here. The enum file also shows GettingChoice, which sits after the removed block and is unaffected.

A compile across the solution will catch any alias I miss, since the names disappear. Tests should pin down the following. Clearing the agenda with an active voting item in VotingRetrieved does not call StopVoting, but still clears the result once the poll sees that state. In VotingStarted, it stops voting first. The "Ended"-item button retrieves the result from VotingIdle and withdraws it from VotingRetrieved. UpdateSeatsToVotingStatus still resets seat colours for VotingRetrieved and VotingInitialized.